Casting the conjure-food spell in the kitchen has no visible fridge effect. The spell manager needs a particle effect to play at the fridge, and the kitchen scene never supplies one. The kitchen should provide a fridge magic effect to the persistent spell manager so the cast shows on screen.

Right now the kitchen scene builds its plates against home.kitchen and the fridge screen against home.ui, but nothing ever assigns SpellManager.kitchenFridgeEffect. Since the main room now builds SpellManager and KitchenFoodManager as children of a GeneralManager that persists across scenes, the kitchen manager returned by MainRoomScene.Home() sits under that GeneralManager. That means I can reach the spell manager by going from home.kitchen up with GetComponentInParent<GeneralManager>() and then down with GetComponentInChildren<SpellManager>(). I prefer that over a fresh lookup because it follows the hierarchy the main room sets up.

I'll create a "FridgeMagic" object with a ParticleSystem and assign it in that one line. An edge case: if a GeneralManager already exists, KitchenFoodManager.instance is returned. That should still be parented, but it probably needs a look. Also, the fridge effect belongs to the kitchen scene while the manager outlives it, so after leaving the kitchen the reference probably goes stale until the kitchen is rebuilt. A test should cast "Conjurar Comida" in the Kitchen save and check that the food reaches the fridge without errors.